The Google Calendar and Picasa integration breaks on ordinary user text. If an event title, description, author or location contains an ampersand, angle brackets or an apostrophe (for example "Fish & Chips" at "Joe's <Cafe>"), the Atom entry sent to Google is malformed, so the event is not created or its text comes back garbled. Event times given in local time are also sent as if they were already UTC, which puts events at the wrong hour. Users should see exactly the text they typed, at the moment they meant. Photo captions with the same characters should round-trip unchanged too.

The calendar service builds the Atom entry by joining strings. Title, message, author, email and location are dropped straight into element text or into the single-quoted valueString attribute. An "&" or "<" makes the XML invalid, and a "'" in the location closes the attribute early. FormatAtomDate calls ToString with a trailing "Z" and FormatUrlDate calls it with no zone marker, but neither does any conversion. A DateTime of Local kind is therefore stamped as UTC without being shifted.

For the dates, I want to call ToUniversalTime before formatting. A Utc value is unchanged by this and a Local one is shifted. I'm a little uneasy about Unspecified values, because ToUniversalTime treats them as local. The existing test passed a plain DateTime, so I'll mark its start as Utc explicitly to keep the expected "2030-05-06T10:00:00.000Z" stable. I'll also add a Local-kind start and compare the result with localStart.ToUniversalTime() formatted the same way, so the check holds in any time zone. Both the Atom date and the URL date for range queries need the same conversion. Otherwise GetItems would filter on a window shifted from the one used when creating the event.

For escaping, building the entry with XmlDocument would be cleaner. But the template is a small string literal, so I'll keep it and encode each inserted value with HttpUtility.HtmlEncode. That handles &, <, > and the quote characters. Whether it covers the single quote depends on the framework version, and the location sits inside a single-quoted attribute. The test uses "Joe's <Cafe>", so it will catch a gap there, and the surrounding quotes may need to become double quotes. Picasa's AddPhoto builds its summary the same way, probably, and needs the same treatment. Its test caption becomes "Sun & <sea>".

Tests should create an event whose title and location contain &, <, > and an apostrophe. They should check that the returned entry gives back those exact strings, not the escaped forms. They should check that the Local-kind event's startTime is the UTC equivalent. They should also confirm that GetItems over the UTC window returns only the one expected entry. For the photo, the summary must read back exactly as the caption that was given.